Several names in the map data class are misspelled: the crystal price table is called CrystalPricees and the setter for a map's crystal counts is SetCryatal. Callers elsewhere repeat these typos. I want them spelled correctly everywhere so the code reads and searches cleanly, with no change in behaviour.

Right now Map holds a private array, crystalPricees, with five badge costs and exposes it through the CrystalPricees property. BuyCrystal subtracts the cost from badges through that property, and the save-loading path fills a map's crystal counts through SetCryatal. Nothing is wrong at runtime. The misspellings only make the code harder to find and read. I'll rename the field and property to crystalPrices and CrystalPrices, and the setter to SetCrystals. I won't keep the old names as aliases, because callers inside the project are all I need to cover.

Every caller has to change in the same pass, or the build breaks. That includes the loader that calls SetCryatal, and the honor-hut UI that reads CrystalPricees to show prices and to check whether the player has enough badges. I'll fix nearby typos as I go, such as RefreshBedgeCount and the vaguely named ItemManager setters, and then search the whole project for anything I missed. The price values and the missing balance check in BuyCrystal stay as they are. A successful build is the real test, and the crystal purchase flow should behave exactly as before.